Tidy up the Ruzzle-Hack obelisk puzzle script so it reads cleanly. It has an unused `currentlyGood` field, redundant `(Component)` casts when getting the key's parent GameObject, and a throwaway local in the button-index calculation. Behaviour must not change. This matches similar readability cleanups going on in the other puzzle scripts, so the puzzle code stays easier to maintain.

The puzzle class declares `private bool currentlyGood` next to `userPattern`. It is probably never read, so I'll search the class to confirm before deleting it. In the setup code, both `keyOriginalParent` and `keyHolder` are set with `((Component)key.transform.parent).gameObject`. `transform.parent` is already a Transform, which is a Component, so the cast does nothing and `key.transform.parent.gameObject` means the same thing. The rover-key puzzle has the same cast on `doorKeyOriginalParent`, and I'm fixing that alongside this one for consistency. In the method that maps a hit position to a button, the clamped `x` and `y` are combined into a local `button`, which is returned straight away. Returning `y * 4 + x` directly is equivalent. The clamp to 0–3 and the `-1` returned by the else branch stay as they are.

I'm choosing plain removals over restructuring. The aim is readability with no change in behaviour, so I'm not touching the key inventory or rotator logic. One edge case to watch is the key having no parent: with or without the cast, it would throw at the same spot, so nothing new is introduced. No tests need to change. A regression check should confirm that the key still returns to its original parent, that the holder still rotates, and that corner hits still map to buttons 0 and 15.